The Pager control is an empty shell: it loads its layout but has no paging state and nothing happens when the user interacts with it. Screens that list data in pages need it to show which page is current and how many pages exist, let the user jump to any page, and tell the hosting screen which page and page size to load. The host must also be able to set the total page count and the current page from code, without triggering a reload when it only updates the count.

Today Pager only calls InitializeComponent, which creates the runCurrent and runTotal fields from the markup. Nothing fills them and nothing reacts to them, so the control cannot drive paging. I plan to hold a 1-based pageIndex, a pageCount and a fixed PageSize of 20. Setting PageIndex refreshes the display and raises a PageIndexChanged event that carries the index and size. Setting PageCount only refreshes the display, because a host that has just loaded data and learned the total should not be asked to load again.

For the display I treat runCurrent as a list of every page from 1 to pageCount with the current one selected. runTotal holds a single item showing the count. Clearing the items and setting SelectedItem from code raises SelectionChanged, and without a guard that would feed back into the PageIndex setter. So a filling flag wraps the refill, and the handler also ignores a null selection or one equal to pageIndex. The markup probably still needs runCurrent's SelectionChanged wired to the new handler, and both elements must be ComboBoxes for Items and SelectedItem to work. I still need to check that.

Some edge cases remain. With pageCount at 0, or a PageIndex outside 1..pageCount, nothing matches and the selection stays empty. Setting PageIndex to its current value still raises the event. Tests should check that setting PageIndex raises the event once with the right index and a size of 20, and that choosing a page in runCurrent does the same. They should also check that setting PageCount rebuilds both lists without raising the event.